Browsing the phone music library breaks when a track, album or artist name contains a quote, "<" or ">". The DIDL-Lite listing from the SOAP reply then no longer parses, so the list stays empty or loading fails. Such names should list and display correctly, like any other.

Right now the reply text is unescaped with "&amp;" replaced first, then "&lt;", "&gt;" and "&quot;". A title containing "<" is "&lt;" in the DIDL-Lite and "&amp;lt;" once escaped again inside the SOAP body. Replacing "&amp;" first turns that into "&lt;", and the next step turns it into a bare "<" inside text content, so LoadXml fails. Quotes inside attribute values probably break in the same way. A plain "&" works by luck: "&amp;amp;" only comes down to "&amp;". The existing comment covers only that case.

The fix is to replace "&amp;" last. The inner "&amp;lt;" cannot match "&lt;", so the earlier replacements touch only the outer markup, and the final step removes exactly one level. That leaves "&lt;", "&amp;" and so on as valid entities for LoadXml. Removing the XML declaration stays as it is, and the comment needs rewording. A test should feed in a reply whose titles contain "&", "<", ">" and a quote, and check that every item parses with the right text.